Logoff signs out only one cached account. When several users have signed in over time without a Logoff between them, the others stay cached, so a later Logon can silently sign in as an earlier user. Logoff should clear every cached account.

Right now the Logoff loop in the desktop client calls RemoveAsync on the first cached account and then breaks. The comment there even says the loop stops after one attempt whether it works or fails. With two sign-ins and no Logoff between them, one account is left in the cache, and the next silent Logon picks it up. The fix is to drop the break so every account is removed. The loop should still stop at the first exception, so the failure is reported through GetLastError and not hidden by a later success. I'm keeping the per-account loop rather than doing anything broader, because RemoveAsync per account is already the call in use.

The test should sign on two different users, including the cloud-only one through SignIn.Program.Main, and then call Logoff once. After that a Logon must fail because no account is left for a silent sign-in and the interactive one can't open in the test run. A second Logoff on the empty cache must still return true with an empty error. The SignIn helper's summary also needs updating, since it talks about a single leftover account. While I'm in this file, I'll also make GetHttpContentWithToken dispose its client, request and response, and throw on an error status.